The key handlers compare key values against bare numbers like 13, and sometimes (char)13. A reader has to know ASCII codes to see that these mean Enter. I want the Enter checks in this form to read as what they are, matching the rest of the client, with no change in behaviour.

In this form, tbVzorkovnice_KeyPress returns early unless e.KeyChar equals 13. tbNadoj_KeyPress calls saveData only when the box is LightGreen and the key char is 13. Both mean carriage return, the char KeyPress delivers for Enter. The bare number hides that, and the comments have to explain it. Writing the literal '\r' compares the same char value, so nothing changes at runtime and the intent is plain. I prefer this to a named constant because each check stays self-explanatory where it is.

The same cleanup belongs in the other key handlers: the password dialog, the case-number dialog, and tbZadavani_KeyPress, which uses (char)13. The KeyDown handler that checks KeyValue == 9 is a different case, because KeyDown carries key codes rather than chars, so there it should compare e.KeyCode with Keys.Tab. A test only needs to confirm that Enter still saves and validates as before and that other keys still reach the text box.